In MainForm, the block that turns the position tracker's output into the HMD pose is harder to read than it needs to be. The tracker output sits in a local called `array`, which says nothing about what it holds, and the X line carries a cast that does no work. I'd like this tidied up without changing any pose values.

When the position tracker is active, the code calls `positionTracker.GetOutput()`, stores the result in a local named `array`, and fills `hmdPose.X`, `Y` and `Z` from its three elements. Each is scaled by `positionSensitivity / 50`. X is flipped by `invertX`, Y adds `headYOffset / 20f`, and Z subtracts `headZOffset / 20f`. The name `array` hides that these are position components, so I'm renaming it to `position`. The X line also casts the `invertX ? -1 : 1` result to float. That cast is redundant because it is multiplied into an expression that is already float, so the int converts implicitly.

This is a readability change only. The order of operations, the divisors and the offsets stay as they are, and I'm deliberately not reworking the arithmetic even though X uses a float divisor while Y and Z use a double one, because that could shift values slightly. The local is used only inside this block, so nothing else needs to change. A test, if one is wanted, should confirm that a fixed tracker output and fixed settings give the same `hmdPose` X, Y and Z as before, with `invertX` both on and off.